The GDBox tests have names that start with ordering codes such as A1_ through A10_, and the sibling log and tools tests do the same with B codes. These codes suggest the tests must run in a fixed order, which is misleading. They are also noise in test output and awkward when adding tests between existing ones. The tests should carry plain descriptive names and stay independent of one another, so that any single test can run alone or in any order and still pass. The test bodies themselves should not change.

Each test in the GDBox class starts with a code: A1_ConnectsThroughTheSettingAndPings, A2_SavesUpdatesAndChangesFeatures, and so on up to A10_AsyncCallsRaiseCompletedWithResultOrError. The rest of each name already says what the test checks. The code adds only an implied sequence. That sequence does not even hold by name: sorted as strings, A10_ comes before A2_. xUnit does not order [Fact] methods by name in any case, so the codes give no real ordering. They only suggest one.

When I read the bodies, they already stand alone. ReadsFeaturesByIdDateBoxAndTimeSpan and DeletesFeaturesAndListsDeletions each take their own `since` as DateTime.Now.AddSeconds(-1) and create their own features through the Save helper. ListsAndDescribesThemes saves a feature before it lists themes. StoresAndReturnsImagesAndSound gets its Guid from a fresh Save. None of them reads state that an earlier-numbered test left behind, so the prefixes say nothing true about dependencies. The fix is only to drop them. I am not adding an ordering attribute or a custom test orderer. That would make the false dependency real, and it is not needed.

I am not touching the bodies, the [Fact] attributes or the Save helper. The only change in this class is the method names. The tools and log test file uses the B1_…B11_ scheme, so I will strip those prefixes in the same way to keep the two classes consistent.

That other file also shows the independence problem is real in one place. EachLogStartsOverPastItsOwnSizeCap writes straight to the log path under the Personal folder. It probably only worked because WriteLogFileAppendsAStampedLine, or the logging code it calls, had already created the ObveTia directory. Without a B1_ label hinting that this test goes first, the size-cap test has to create the directory itself before File.WriteAllText. Otherwise it may fail when it runs alone or first.

For verification, this is mostly about behaviour that does not change. Every renamed test should still pass. Each one should also pass when filtered and run on its own, which is the property the names now stop implying away. Any CI filters or documentation that refer to the old prefixed names probably need a look so they still match. There is no new assertion to add for the renaming itself.